Three in-game behaviours misbehave, and the level-play and board-rule tests should cover them.

First, a tutorial guide whose next entry is missing from the data should end cleanly when the player clicks or drags: the dialog closes, guiding stops, and the completion callback fires with 0.

Second, the gold label's shake should move only along x and keep its height.

Third, when no tile type is on the board often enough for a new task, the task should ask for fewer pieces. The shortfall should carry into the next round rather than being lost.

GameUtils.Tweener builds its TweenPosition by setting only from.x and to.x, so y and z of both ends stay at zero. Any label that does not sit at y = 0 jumps to the baseline once the ping-pong starts. I will build from and to from the full localPosition, offset by dis along x only. The test puts GoldLbl at y = 30, waits into the tween, and checks that x stays within the shake band and y is still 30.

In MapController.MakeNewTask, candidates must appear at least count times. When the list is empty, it retries with minAdd − 1 and maxAdd + 1, but the threshold and the stored task count never use maxAdd. Widening therefore probably changes nothing for the candidate test. I will relax the filter to count − maxAdd + 1 and store that as the task's asked amount, recording maxAdd − 1 as curTaskErrorNum so the missing pieces roll forward. On the empty-list path I will set curTaskErrorNum from count and the current round before recursing. Later map generation adds curTaskErrorNum to the round total, so it must be reset to 0 before any new shortfall is computed. Otherwise an old carry would be counted twice.

The board test sets curTaskIndex to 1, curTaskErrorNum to 2 and round[1] to 500, then restores the round in a finally. It checks that MakeNewTask succeeds and that the asked amount is between 1 and the board count of the chosen type. It also checks that curTaskErrorNum equals 502 minus the asked amount, which assumes count is the round plus the earlier carry. I still need to confirm exactly how count is derived.

For the guide dialog, a nextID pointing at no entry probably leaves the dialog waiting for data that never arrives. How GuideDialogMono advances still needs a look. The wanted outcome is the same for a click on GuideBg (entry 110001) and a drag (110006): the callback gets 0, GuideDialog is inactive, and GameInfo.isGuiding is false. The test patches nextID to 999999 and restores it in a finally, so later tests see intact data.